When one till starts, it marks every other till off line. When another till then starts and broadcasts its presence, it stays off line on that till, so Program Send and Program Get leave it out of their lists. A till that announces itself should count as on line, so programming can reach it.

Today cIRCFile.DecodePacket builds a cECRRec from the broadcast fields and saves it with objEcr.OnLine. That flag comes from whatever the sender packed into its own record. A starting till's broadcast therefore does not mark it on line unless its record already says so. Receiving a broadcast is itself proof the terminal is alive, so I save with True. Trusting the carried flag is the wrong source of truth here.

The other catch is that BroadCastOnLine sends the job without data, so DecodePacket would find no EcrNo and return False. cUDPSender.MakePacket therefore needs to fill empty BroadCast, BroadcastIPAddress and eSetECRConfig packets with this terminal's TCPSendString. A test has till 2 broadcast with empty data and waits for GetAllIRCCache(True) to contain key 2. It then checks that both the SendDataToPOS and GetDataFromPOS dialogs list 2, and removes terminal 2 afterwards.